When a user joins a room that others are already in, their client does not ask the people already there for the room's current status. That state, such as hosts and who is present, has to be requested by hand, so a latecomer can start with a stale or empty picture of the room. Joining a room should send that request on its own, and a test should show that the clients already in the room receive it from the newcomer.

The multiplayer manager's joined-room handler currently calls GetDraw3DState and then stops. The other-side status request, SendCurrentStatusRequestMessage, is only sent when something calls it directly. The existing two-client test covers this up by signing in as bob and calling bob.SendCurrentStatusRequestMessage() by hand after he joins. My fix is to send the request from the same handler, right after GetDraw3DState. That way every join, early or late, asks the room for its state, and no caller has to remember to do it. I'm leaving rejoin alone for now. OnPlayerReJoiningRoom may need the same treatment, but I still have to look at what it already does.

Because the request now goes out on join, the manual call and the SignIn("bob") before it come out of the two-client test, replaced by a short comment that bob's join sends it. For the new avatar-room test, bob connects and creates the room first. Then ann is added to UsersData as Myself, and I listen on the EventBus for VRMeetingMultiplayerCurrentStatusRequestEvent before ann enters. The test should pin down that a request arrives and that its senderPlayerId list is exactly ann. Exactly one entry, so no duplicate requests and no request from someone else.